The loading-progress getter in LoadHelper stores its finished-percentage formula in a temporary local and then returns that local right away. The extra variable adds noise to a simple getter. The getter should return the expression directly, with the reported progress value unchanged.

Right now the getter adds up netNode.progress across loadingRequestList and averages it, with 0 when the list is empty. It then adds the number of groups counted as finished, which is requestGroupCount minus the waiting, loading and in-list counts, and divides the total by requestGroupCount. The result goes into requestFinishPercent, which is returned on the next line and never used anywhere else. I'll drop the local and return the same expression, keeping every term and the parentheses in place. Splitting the expression into named pieces would arguably read better, but that goes beyond a pure tidy-up and risks changing how the terms group, so I'm keeping it as one expression.

Behaviour doesn't change. The empty-list guard stays. The division by requestGroupCount is untouched, so whatever it does when requestGroupCount is zero is the same as before. Nothing else needs to change. A test should confirm the getter returns the same values for empty, partially loaded and fully loaded request states.